The DoorMarkUpdate forms and command refer to the shared wrapper as `RevitUtils.Application` without qualification. With related door and room work under way, that name probably no longer resolves reliably from inside the DoorMarkUpdate namespace. The sample should keep building and keep using the shared Revit wrapper.

The WPF window stores the wrapper in a `revitApp` field and takes it as a constructor parameter, both typed as `RevitUtils.Application`. The WinForms form and the command that opens the "DoorMarkUpdate" transaction use the same form. C# resolves a dotted name from the innermost scope outward. If anything named `RevitUtils` becomes visible inside `DoorMarkUpdate` first, such as a nested namespace, a type or an alias, the reference silently binds to it or fails to compile. That is probably the trigger as the door-side work grows.

Prefixing `global::` pins the lookup to the root `RevitUtils` namespace whatever gets added later. A `using` alias would need to be repeated in each file, and renaming the shared library would touch far more code. So I apply the prefix to both fields, both constructors and the command's construction of `modelApp`. The `<see cref="RevitUtils.Application"/>` doc comments stay as they are. They only affect documentation warnings, but they still need a look. The check I rely on is that the DoorMarkUpdate project compiles and that both dialogs still receive the same wrapper instance the command created.